Creating and removing a dynamic colour-coding filter should each be recorded as a single undoable step, with a readable title and description (for example "Created filter Hales" and "Removed filter Hales"). Undo should bring a deleted filter back, and a second undo should remove it again.

The creator builds CommandCreateDynamicFilter and CommandDeleteDynamicFilter around a fresh ColorCodingMacroCommand with CommandOwner.Dynamic. It then sets the owner node from GetFilterName(filterItem) and a CLCF or CLRF template carrying FilterTitle. The constructors of these two commands probably take a third argument now, as CommandAttachCitation does in the citation creator where null is passed last. I will pass null here too, since a dynamic filter has no extra context to supply. This keeps the existing title and description wiring. Adding a two-argument overload would also work, but one constructor path per command is easier to follow. I still need to check what the third parameter means for these commands. I also need to confirm that null is handled there and not dereferenced.

A test should pin down the full cycle. It creates a filter with AddRegularDynamicFilter under the create command. It checks the title "Hales" and the description "Created filter Hales". It then removes the filter with RemoveAllFiltersItems under the delete command and checks "Removed filter Hales". Finally it undoes twice. IsValidFilter should read true after the first undo and false after the second, which proves each command is its own undo boundary.